The cheque-usage routine Internal_Chq_Set_To_Use keeps the cheque book id it looks up in a floating-point local with a vague name. It then formats that value into every later SQL statement on ECS_Chq_Used. The id is an integer key, so holding it as a double is misleading and risks odd text in the SQL for large ids. This is part of a wider tidy-up of dead locals, unused catch variables and needless casts. The routine should keep behaving exactly as it does now: the same SQL, the same range merging, the same return codes.

Internal_Chq_Set_To_Use first finds the book by querying ECS_Chq_Iss for the CI_Id whose range covers Chq_No. If no row matches, ret becomes 9700. Otherwise the id goes into a local called Res, declared as double, even though modFunc.FixLong returns a long. Res is then passed to string.Format in every statement that follows: the select of existing ECS_Chq_Used rows, the two UPDATEs that extend a range ending at PreviousChq or move one starting at NextChq, the merge select and delete, the final CU_Last_NO update, and the INSERT of a new single-cheque range.

The trouble is the type. A book id is an integer key, but each statement gets it as whatever a double turns into as text. For ordinary ids that is the same run of digits. For very large values, though, a double probably loses precision or prints in exponent form, and the SQL would then name the wrong book or fail to parse. The name Res also says nothing. The routine just below already calls the same value BookId and formats it as a long, so the two sit oddly side by side.

My plan is to declare the local as a long named BookId and use it in every place Res appears now. I won't add a cast at each format call, because that would still keep the double and only hide the mismatch. Rewriting the statements with parameters would be a far bigger change than this clean-up calls for. The value already arrives as a long from FixLong, so storing it as one removes the conversion entirely. The SQL text for the usual ids stays the same. The surrounding files are getting the same kind of treatment: unused locals such as ResAmount and AccAmount are dropped, catch (Exception ex) loses its unused variable, and Format's double cast on Pwr goes away.

While I'm here, both loops over Dt.Rows use the converted pattern with a separate loopTo bound set to Count - 1 and a <= test. I'll write them as i < Dt.Rows.Count. These are the same for every count. With zero rows, loopTo is -1 and the old body never runs, and the new test i < 0 is false at once as well. Nothing inside either loop adds or removes rows from Dt, so reading Count each time gives the same result.

The other paths have to stay as they are. When no book is found, ret is 9700 and the if (ret == 0) block is skipped, so BookId keeps its default of 0 and is never used, just as Res was. The P and N flags, the 8200 error on a failed ExecuteNonQuery, and the merge branch all depend only on the values passed in. One thing stays as it is: the merge branch still reads Dt.Rows[0] without checking the row count. That behaviour is out of scope here, and I should leave a note about it rather than change it quietly.

A test should pin down the range handling through the real database calls. Marking a cheque with no neighbouring range should insert a new row with that cheque as both first and last number. A cheque right after an existing range should extend that range's CU_Last_NO. The merge case from the comment should give one range: with 1-4 and 6-9 and cheque 5, the result is 1-9. An unknown cheque should return 9700. It is also worth checking that the generated statements show the book id as plain integer digits.